The prologue level's test harness only provides the TuFu and LieHu monster prefabs. When wave 2 brings the boss scene, the witch's army cannot be built, so that part of the tutorial never runs in tests. The harness needs every monster that scene shows.

Today the LevelScene setup builds monster prefabs only for "TuFu" and "LieHu". For each name it creates the object under prefabs, and the monster's Awake then takes the pool's callbacks from the prefab's PoolObject. That covers the ordinary waves. In the prologue, though, GuideLevel0.BossAppear shows an army of other monsters. The entry test is about to call wave 2 early while it is held, which is the path that brings the boss scene, so those prefabs have to exist.

I will widen the same name list to include "DaShaGuai", "DaXueGuai", "JiaoHuang", "KuLouWang", "NvYao" and "HuoEMo". The existing loop already wires each prefab the way a monster needs, so there is no reason for a separate path. I am inferring this set from what BossAppear spawns, and it still needs checking against that code. The test has to change as well. It should record each tap action's method name and pin the sequence EMoSay1, BossAppear, EMoSay3, EMoSay4, BossDisAppear, AutoCreateTower, Victory2, Victory3. It should also assert that no exceptions occur. The speaker fixture needs an "Emo" asset alongside the goblin.